The Live › AutoSwitcher menu has an End AI Session item, but its AI Control and May Go On Air items do nothing and show no check state. Operators need AI Control to arm the next instruction's session, and May Go On Air to set whether that armed session may take the program on air.

ControlSessionBanners already registers "live.autoSwitcher.endAiSession" on shell.Router. It passes an action that calls Sessions?.EndSessionNow and an enabled check based on Monitor?.HasActiveSession. The two neighbouring menu ids, "live.autoSwitcher.aiControl" and "live.autoSwitcher.aiMayGoOnAir", have no handler here, so the menu cannot arm a session or set its on-air permission. Sessions already has IsArmed with SetArmed, and a settable ArmedAllowsOnAir flag. So I will register both next to the end-session entry as toggles. Each gets an enabled check of Sessions is not null and a checked state read from the same flag.

Sessions may be null before the control server exists. The actions pattern-match it and do nothing in that case, and the checked state is false then. I won't add a separate view-model; these are thin toggles. A test should check that each invoke flips the flag, that the checked state matches it, and that both items are disabled while Sessions is null.